Bunker health bars should shift from green toward red as a bunker takes damage, and each bunker's bar must change on its own. Today, hitting one bunker either leaves its bar colour unchanged or also recolours the bars of every other bunker made from the same prefab. That makes it impossible to tell which bunker is hurt.

The bunker already scales its healthBar by health (10 × 0.01 gives 0.1 on the first hit), but the colour is the weak spot. It is probably either never set or written through a material that every copy of the prefab shares, so one change shows up on all bunkers. I want the colour set through the renderer's own material (healthBar.material), which gives each instance its own copy. A MaterialPropertyBlock would avoid the extra material copies, but the per-instance material is the simplest thing the test can read back directly. The colour should follow Color.Lerp from green to red. After one hit the test expects a factor of 0.9, which probably matches 9 of 10 health left.

The existing test builds one bunker directly, so it cannot catch shared-material leaks. I turn the built bunker into a prefab asset with Engine.MakeAsset and create two instances from it. After one player hit on the first, the test should pin down two things. The first bunker's bar colour must equal Color.Lerp(green, red, 0.9). The untouched bunker's bar must still be white, which is the default colour. The rest of the break-and-recycle flow stays as it is.